When pushing a changed video encoder configuration to an ONVIF unit, the rollback to the device's actual encoding can run even though the set call succeeded, whenever the response already holds an earlier error. The cached configuration then misrepresents the unit. Rollback should happen only when the set itself fails.

Right now, after calling SetVideoEncoderConfigurationCcr, I decide whether to roll back by checking responseMsg.IsOk(). But responseMsg is shared across the whole iterator. Anything that wrote a fault into it earlier in the flow makes IsOk() false, and that happens even when the set succeeds. In that case I replace the requested codec with the device's old encoding and save a configuration that does not match what the unit now runs. The rollback should depend only on the outcome of this one call.

The simplest scoped fix is a local setFailed flag, declared just before the yield and set inside the exception branch of Choice, right before SoapFaultHelper.HandleServiceException. I still want the fault recorded in responseMsg, so that call stays where it is. Clearing or snapshotting responseMsg before the call would be fragile. A test should pin down two cases: a responseMsg that already carries an error plus a successful set must keep the new codec, and a failing set must still roll back and record the fault.